The persistence integration test builds the database context without the ledger interceptors, so it never checks that posting to the ledger works against a real migrated database. Sales, stock documents and the other postable sources are saved, but nothing confirms that a journal entry is written in the same save. The test's service setup should match what production uses, and the sale round-trip should also assert that the sale's journal entry exists. That way a broken posting path, in its query or its wiring, fails this test instead of reaching a live database first.

Right now the test's service setup registers LanverexDbContext with only LanverexDbContext.Configure(b, cs). The ledger save and commit interceptors never attach, so a sale written there produces no journal entry. The test name and assertions only cover migration, seeding, the sale's lines and the idempotent second start. The interceptor and LedgerService paths are covered by unit tests at best. The queries they build are never run against a real provider, including the new StockBatchAsync filter on keys.Contains(m.DocumentId ?? m.Id) and StockTypes.Contains(m.Type). That filter is exactly the kind that can fail to translate.

I'll register the interceptor graph the way the host probably does. PendingStockDocuments, LedgerSaveInterceptor and LedgerCommitInterceptor are scoped. The interceptors are attached inside the AddDbContext overload that receives the service provider, so each context gets the instances from its own scope. LedgerService is registered and exposed as ILedgerPoster. One option is to call the production composition method, but I'm not sure the test can reach it without pulling in more of the host, so I'm adding explicit registrations next to the existing EfRepositories ones. The risk is drift. It still needs checking that the production registration uses the same lifetimes. These types are internal to infrastructure, so InternalsVisibleTo to the test assembly probably covers that.

The assertion goes in the read-back scope. It checks that data.Query<JournalEntry>() has an entry whose SourceId equals the saved sale's id. The test is renamed to say the sale posts its entry. The sale itself exercises the save interceptor. Stock documents staged for commit go through StockBatchAsync, and that only runs if the sale produces stock movements, which depends on the seeded product. A second start still has to apply nothing, and the interceptors must not post anything during seeding that breaks that.